In the forging screen's Enchant tab, a player can pick a scheme, delete it, then place an equipment piece and press Enchant. The deleted scheme still goes to the server with the piece. Pressing Enchant should instead show the player the proper prompt (text 150492) and send no enchant request.

As I read the enchant panel, picking Item_Scheme3 records it as the chosen scheme. Btn_delet removes the scheme from the list, but the recorded selection probably survives. Placing Item_EQList1 afterwards then reads like a complete setup, and Btn_Enchant builds MSGC2S_ENCHANT_OPT from the stale scheme. The order matters. The deletion happens before the piece is placed, so anything that only rechecks the scheme when a scheme is picked misses it. I could clear the selection inside the delete handler. I'd rather also check, at the moment Enchant is pressed, that the chosen scheme still exists, because the message is built and sent there. That way the stale reference can't slip through by any other path.

The test plays the sequence through RoleMenu("Btn_Forging"), the Enchant tab, picking scheme 3, deleting it, and placing the first equipment. It then waits two frames and presses Enchant, and it drains ServerRun.Wait() before reading _UIRoot. It should pin down two things. Text(150492) must appear in the shown UI, and game.Logged("MSGC2S_ENCHANT_OPT") must be false. Checking both proves the player is told why nothing happened and that no request was sent.